The main grid does not remember its layout. Column widths and hidden columns that are already saved in the registry are never read back, so both grids open with their default columns every time. Hiding columns through Customize Interface has nowhere to be saved for the next start. The settings also have no way to make the web requests skip the machine's system proxy, which some networks need. Wanted: the RMA and purchase-order grids come back with their saved widths and hidden columns, Customize Interface choices persist, and requests can bypass the proxy. The proxy is still used unless that is turned off.

Today LoadSettingsShipped and LoadSettingsUnshipped read a single packed registry value, "GridSettingsShipped" or "GridSettingsUnshipped", shaped like "Key:Width|Key:Width". LoadHiddenByKey reads the key with "Hidden" appended, so "GridPO" becomes "GridPOHidden". None of these names matches how the grid layout is actually kept. Widths live one per value, named "ColWidth_{grid}_{column}", and hidden columns live under "POHiddenColumns" and "RMAHiddenColumns". So every lookup finds nothing and the grids fall back to their defaults. There is also no save counterpart for hidden columns, even though the new Customize Interface dialog hands back a HiddenColumns list that has to go somewhere.

For widths, I'll make Load take the grid name and walk RegistryManager.GetAll(), keeping the values whose name starts with "ColWidth_" plus the grid name plus "_". The column key is whatever follows that prefix. The trailing underscore keeps "GridPO" from matching a longer grid name. A value that isn't an integer is skipped, the same way a malformed pair is skipped now. I still need to confirm that GetAll returns name/value pairs for the settings key, and that whatever writes widths uses the same "ColWidth_" names. I'd rather match the stored names than keep the packed format and migrate, because the per-value names are what is actually there. The existing method names stay as they are: "Shipped" maps to GridRMA and "Unshipped" to GridPO. I'll document that mapping, since the names don't say it.

Hidden columns get a single HiddenName helper, so loading and the new SaveHiddenByKey cannot drift apart. It strips the "Grid" prefix and adds "HiddenColumns". That quietly assumes every caller passes "GridPO" or "GridRMA". A key shorter than four characters would make Substring throw, and any other key would produce a wrong name. That's acceptable for the two known callers, but worth remembering. Saving an empty list writes an empty string, which loads back as an empty list because empty entries are removed.

UseProxy is a registry boolean that defaults to True, so current behaviour holds until someone turns it off. The code that builds the web requests still has to honour it; that needs a look elsewhere. Tests should cover these points. Values named "ColWidth_GridRMA_x" load into the RMA widths and don't leak into the PO widths. A non-numeric width is ignored. SaveHiddenByKey("GridPO", …) followed by LoadHiddenByKey round-trips through "POHiddenColumns". UseProxy reads True when the value is absent and persists False.